Client components across the solution are full of redundant casts, such as casting an int to decimal before assigning a NumericUpDown value, or wrapping designer ExtValue literals in a long cast. These add noise and compiler or analyzer hints. Remove them without changing behaviour.

The Percent setter assigns an int to percent.Value, which is a decimal, through an explicit (decimal) cast. The conversion from int to decimal is implicit, so the cast adds nothing. The comment still holds: any int is accepted, and percent_ValueChanged clamps anything above 100. In the designer code, groupBoxRandomScreening.ExtValue is set to ((long)(0)). If ExtValue is a long, a plain 0 converts implicitly. I should confirm its type, though, because if ExtValue were typed object, dropping the cast would box an int instead of a long. The same cleanup applies elsewhere: object[] casts on ObjectKey.Values, interface casts on _elevator, and DateTimePicker casts.

I keep the edits purely mechanical rather than rewriting the designer section, because regenerating it could shuffle other lines. Since this is a refactor, a test should pin down that setting Percent to a value above 100 still ends at 100. A groupBoxRandomScreening built by the designer should still report ExtValue as 0.